The code reaches the same Access database through several different connection objects, including Database.cnn, Database.accessConnection, Database.Instance.Connection and Program.MyCnn. These should all go through one shared connection so that opening and closing it is consistent everywhere, including in this settings control's save of SignDescList.

Right now this settings control runs its UPDATE on DisplayInfos against Database.cnn and then closes Database.cnn. Other parts of the code do the same kind of work on Database.accessConnection, Database.Instance.Connection or Program.MyCnn, often right after ValdaLor.Code.Utils.OpenConnection(). With that many handles, it is probably unclear which one OpenConnection actually opens. A close on one handle can leave another open, or a command can run on a connection nobody opened. I am moving every call site to TalveBex.Common.SqlHelper.Connection rather than keeping Database.cnn as an alias that points at it. An alias would keep the confusion about names alive.

In this control the SQL, the LongVarWChar parameter and the WHERE-less update of every row all stay as they are. Only the connection used for the command and for Close changes. Utils.OpenConnection still needs a look to confirm it opens SqlHelper.Connection; otherwise ExecuteNonQuery fails on a closed connection. The old holders, such as Database and Program.MyCnn, and any `using global::Settings` imports may be dead afterwards and should be searched for. A test should save the list and read it back through the same connection, then check that the connection ends up closed and that a later OpenConnection and read still work.